The shared master data service no longer builds against the current HTTP clients. Most client methods it calls have been renamed. The address client now returns plain lists instead of a wrapper with a Data property. The years lookup is gone. The companion half of the service, which holds the cache-backed getters, refers to a local storage field that this half does not declare. Nothing that depends on master data (dropdowns for states, sections, shifts, departments and so on) can compile. The service needs to build again with the same filtering and caching behaviour as before.

Today MasterDataService is a single non-partial class. It keeps its local storage dependency in a field called _localStorage and calls each client through method names like GetFiscalYearsAsync, GetSectionsAsync, GetShiftsAsync, GetDepartmentsAsync and GetDesignationsAsync. For addresses it calls GetAllProvinces, GetAllDistricts and GetAllMunicipality, then unwraps response.Data. It also exposes GetYearsAsync, which goes through a year client. Each getter keeps its existing post-processing. Most filter with IsActive is true. The address lists come back unfiltered. Fiscal years and castes are cached in local storage under "FiscalYears" and "studentCasts", and an empty stored list counts as a miss.

The breakage has two sources. First, the cache getters (GetClassFromCacheAsync, GetDepartmentFromCacheAsync and the rest) live in a second file declared as a partial MasterDataService. This class is not partial, and that file uses a local storage field under a different name, so the two halves cannot form one type. Second, the client interfaces have moved on. The department and designation clients, for example, now expose DepartmentsAsync and DesignationsAsync, and those return List<DtoForStaffDepartment> and List<DtoForStaffDesignation> directly. The old method names no longer resolve.

I will mark this class partial and rename the field to _localStorageService. The other half will use that same name with the underscore prefix that every other field here already follows. I could keep _localStorage and change the other file instead, but the underscore-prefixed longer name matches the constructor parameter localStorageService, so one consistent name across both halves is the cleaner outcome. After that, each call moves to whatever the client now exposes: FiscalYearsAsync, StudentSectionsAsync, GetGroupsAsync on the group type client, GroupsAsync on the staff group client, NationalitiesAsync, GetAllFreeTypes, GetAllHobbiesAsync. The shift client's method is spelled GetShftsAsync. The spelling is odd, but I call it as the interface declares it rather than renaming it from this side. The address getters simply return the awaited list from GetAllStatesAsync, GetAllDistrictsAsync and GetAllMunicipalitiesAsync. The comment that described the wrapper is no longer true, so I rewrite it to say the list comes straight from the server without an active filter.

GetYearsAsync has nothing left to call, so I drop it. That means IMasterDataService and any component calling GetYearsAsync need a look. The year client field and constructor parameter probably need the same treatment, and the registration in dependency injection should be checked too. The comment on the hobbies getter about GetHobbyNamesAsync becomes stale and goes.

On edge cases: the address getters used to throw if the client returned a null wrapper. Now they pass through whatever list the client yields, which may be null. The filtered getters still call Where on the response, so a null list there still throws, as before. The caching logic for fiscal years and castes keeps the same keys and the same null-or-empty check. Only the field name changes, so existing stored entries stay valid.

Tests should use substitutes for each client and for ILocalStorageService. For every filtered getter, they should check that inactive items are dropped. They should check that the address getters return the client's list unchanged, inactive entries included. For fiscal years and castes, a non-empty stored list must mean the client is never called. When the store returns null, the client is called once and its result is written under the same key. The cache-backed getters in the other half should read and write through the renamed field, which confirms both halves share one storage instance.